Clean up the layer-export code, because some variable names are misleading or unused. In the layer loop, a variable named `layerInfo` holds a `LayerTableRecord`, and a `layerName` local is never read. The flag from the save dialog is called `stt`. The goal is readable names with no change in behaviour.

Right now the loop over `layTbl` fetches each record with `GetObjectAs<LayerTableRecord>()`. It stores the record in `layerInfo`, copies its name into `layerName`, and then never uses that name. It then wraps the record in `new LayerInfo(...)`, so the name `layerInfo` clashes with the type it is about to feed. I'll rename the record to `layer` and drop the dead `layerName` line. The `LayerInfo` constructor receives the same object as before, so the collected list shouldn't change.

In `ExportLayersCmd`, `stt` holds the result of `BrownSaveLayerFile()`. The comment says that result is false when the user cancels, so I'll call it `saved`. The early return on false stays as it is.

Other files are getting the same kind of naming cleanup, and none of it should need follow-up here. The check is that the exported layer text and the cancel path behave as before.